Opening the phone page twice in quick succession can break it. The first open caches the page before its asynchronous initialization finishes. A second open that arrives during that window gets the cached instance while its ViewModel is still unset, and refreshing the speed-dial layout then fails. A second open should get a fully initialized page. If initialization fails, the half-built page should not stay in the cache, so that a later open can try again cleanly.

Right now CreateAsync is a non-async method. On a cache hit it casts the cached control to PhonePage, calls ViewModel.RefreshSpeeddialRepresentation with the grid constants, and wraps the result in Task.FromResult. On a miss it constructs the page, adds it to applicationBase.PageCache, and returns InitializeAsync's task directly. The existing comment already admits the problem. Because the page sits in the cache before InitializeAsync completes, a concurrent caller can reach the ViewModel before it is set, probably causing a null reference.

I want the cached page to remember its in-flight initialization. I'll store the task from InitializeAsync in a field on the page and make CreateAsync async. The cache-hit path awaits that stored task before touching ViewModel. This keeps the cache-early design, so both callers share one instance and one initialization. I prefer that to caching only after initialization, which would let two callers each build and initialize their own page. Awaiting the same Task from several callers is fine, and once it has completed the await costs almost nothing.

On failure, the miss path removes the key from PageCache and rethrows, so the next open starts fresh. A caller already waiting on the cached task will see the same exception, which is reasonable. The field is assigned right after the cache insert, with no await in between. So on a single UI thread no other caller can see it null, though I should check that nothing else adds PhonePage to the cache. Tests should cover two overlapping calls that return the same, fully initialized instance, and a failing initialization that leaves the cache without the key.